In standard report grids, dynamic row groups pick up the wrong pattern value: it comes from the parent template instead of the row template that declares it. Formulas that run after a row is deleted are also registered under the wrong key. The pattern and the delete-row recalculation should both follow the row template's own attributes.

When the code builds a DynamicRowGroup from a row template element rowT, it sets PatternRow by checking that rowT has a "pattern" attribute but then reads "pattern" from template. That is a copy-paste slip. If template lacks the attribute, reading .Value off the missing attribute probably throws a null reference. If template has one, the group silently gets the parent's pattern. The fix is to read the value from rowT, the same element the null check uses, like the sibling attributes CalcAfterAdd and NoAdding.

The delete-row B2Formula is keyed with gridRow.DynamicRowGroup.RowTemplate. That value is probably not the key the formula lookup expects on deletion. I will key it on the row template's "key" attribute and fall back to "link_key" when "key" is absent. If neither exists, KeyTemplate becomes null, and I still need to check how B2FormulaList treats a null key. Tests should cover a row template with a pattern under a parent without one, and delete-row formula registration for each of "key", "link_key" only, and neither.